The base use case's dataflow lookup builds the node configuration and endpoint connector itself and then calls a separate dataflow helper. This duplicates logic that already exists elsewhere, and it carries its own "node not found" handling. I want this lookup to go through the same shared path the other callers use, so that dataflow resolution behaves the same everywhere and this class gets smaller.

Right now GetRealDataflowAsync asks _nodeConfigService for the node config of _requestContext.NodeId. It throws a ClientErrorException "NODE_NOT_FOUND" when that is null. It then creates an endpoint connector through _endPointConnectorFactory, honouring !IgnoreCache, and finally calls DataflowUtility.GetRealDataflow with all of these pieces. DataflowUtility also offers GetDataflowAndRelatedArtefacts, which takes the node config service, the connector factory, the request context, the cache and the logger factory and does that setup itself. So I can hand the dependencies over in one call instead of building the config and connector here. I pass ArtefactType.ReferenceDetailEnumType.None because this method only needs the dataflow and not its referenced artefacts. That also means adding the DatabrowserAPI.INF.Domain.Models using and dropping the Exceptions one, which is now unused.

The edge case to check is a missing node. The explicit NODE_NOT_FOUND throw goes away here, so I need to confirm that GetDataflowAndRelatedArtefacts reports a null node config in a comparable way and does not fail with a null reference. Its cache flag needs the same check: I pass !IgnoreCache, but I should make sure it means the same thing as the old connector-creation argument. A test should cover three things: that a known dataflow URI resolves to the same dataflow as before, that a missing node still gives a clear client error, and that IgnoreCache still bypasses the cache.